The rich-text rendering code for chart labels casts device-context handles to IntPtr even though they already are IntPtr. The casts are redundant noise, and analyzers and compilers flag them as unnecessary. I want these assignments to read cleanly, with no change in behaviour. Measuring, drawing to a Graphics and drawing into an image should all work exactly as they do now.

In the measure path, the draw path and the image-rendering path, the code gets a device context with GetHdc, which returns IntPtr. It then assigns that handle to formatRange.Hdc and formatRange.HdcTarget through an explicit (IntPtr) cast. Because the local is declared as IntPtr, the cast converts nothing. It probably survives from a time when the handle came back as a different type. It adds no safety and only clutters the code around the EmSetTargetDevice SendMessage calls, where the wParam of 0 or 1 and the formatRange contents are what matter.

I will drop the cast in all three places and assign hdc, or imageHdc, directly. I could instead change the field types or wrap the handle in a helper, but the fields already take IntPtr, so a plain assignment is the smallest correct fix. The compiled output should be identical. GetHdc and ReleaseHdc pairing, the wParam values and the SendMessage calls all stay as they are. No new test is needed beyond the existing rendering checks. Measured heights and drawn output should stay the same for both the Graphics target and the image target.